Reduction protocols edited in the EEG review protocol dialog do not survive a restart. Closing the dialog with OK changes the protocols only in memory, and only for the window the dialog came from. At the next start, the protocols come back as they were, or without their conditions. Edits confirmed with OK should be written to the user's protocol file, including every condition and its settings, and every open EEG window should offer the same protocols. The default settings file that ships with the product must still load.

Today WindowsManager reads the protocol file from the user's computer settings folder with an XmlSerializer over List<ReductionProtocol>. It keeps the result in a private list and never writes it back. Each WindowEegModel seems to hold its own protocols, so an edit in one window is not offered in the others. Conditions is a list of the abstract ReductionCondition. A plain XmlSerializer probably cannot handle the derived types without knowing each one. As far as I can tell, each condition already has its own XML form through Serialize and ReductionCondition.Create. So I would rather have the protocol hand the serializer an XElement of those forms than list every subtype with XmlInclude.

I will move reading and writing onto ReductionProtocol as static Load and Save. Load returns an empty list when the file is missing. WindowsManager will hold one ObservableCollection that it gives to every window. When the dialog ends with OK, the view model sends a message, and WindowsManager saves on that message. The view model also stops assuming that a protocol is selected and looks up the ID with a null check. The Definitions fields on the event-marker condition view models become properties, probably so the dialog can bind to them.

The test has to pin down two things. First, the shipped default file still deserializes, and it holds no protocols. Second, a protocol saved to a fresh directory reads back with the same ID and name. Its single condition must come back as an IntervalEventMarkerCondition with its DefinitionID, Before and After unchanged. Afterwards the test deletes its temporary directory.